Two things in the SDK's score and mail features lose information today. A group attached to a leaderboard score never reaches the server. The score is still registered, but a lookup filtered by that group comes back empty, so grouped leaderboards cannot be used. In the same way, two mails that share a title appear to share their recipients, so a message can reach players it was never addressed to. Both should work as a caller would expect. A score's group should survive registration and be found by a group lookup. Each mail should keep only its own recipients.

The current round-trip test connects, registers a score on "ghosts" with no group, and reads it back with a default set of options. It never touches groups, and that is why the problem has not shown up. In the wrapper, Leaderboard_AddGroup takes its msdk_UserScore by value. It copies the struct into a native block and sets the group on that copy. Nothing is read back afterward. Because msdk_UserScore is a struct, the caller's score keeps no group, and Leaderboard_CallRegisterScore then sends a score without one. Leaderboard_AddName has the same flaw: assigning to a by-value parameter changes nothing the caller holds.

The fix is for both helpers to take the score by ref. AddGroup also needs to read the native copy back into the caller's value with PtrToStructure before that block is released. I considered returning a new msdk_UserScore instead, but the existing "Add" naming reads as a mutator, and ref keeps each call site a single line. Changing the signatures breaks every current caller, so I still need to find and update them. While I am working in these wrappers, several of the StringToHGlobalAnsi buffers and the AllocHGlobal struct blocks are never freed. I will free them once the native call returns, and call DestroyStructure before FreeHGlobal so the marshalled strings inside the struct are released too. On the Houston side, the Base64 nickname goes into the query string unescaped. A '+' in it would probably be read as a space, so that value needs escaping as well.

The score test should pin down the whole group path. I will create the score, give it the group "band" through the ref overload, register it, and query from the other device with msdk_LeaderboardOptions.group set to "band". If the group is dropped anywhere along the way, the filtered query is empty and Single() fails. That is the signal I want, rather than a silent pass against an ungrouped leaderboard. The existing checks on extra and federatedId stay as they are.

For mail, my guess is that some lookup inside the mailbox code matches mails by title, so adding a recipient to one mail also touches another mail with the same title. I still need to read that code to confirm it. Whatever the cause, the behaviour to lock down is this. I create two mails titled "Tonight", "see you at the gig" and "sold out". I add the connected player as a recipient to the first one only, and send it. When I read Mailbox_Result and filter by that title, the list should hold exactly "see you at the gig".

The order of creation matters in that test. The second mail is created after the first and before the recipient is added, so any lookup that takes the newest match by title would pick the wrong mail. Comparing the full sequence, rather than just checking that the right message is present, also catches the case where "sold out" is delivered alongside it.